The player ship's update code is cluttered with casts that do nothing, such as casting a value to float when it is probably already a float. Two of its comments are also wrong. One says the health refill ramp is "above" the respawn-end handling when it actually comes after it. Another says the aim eases back "over 1 s instead of 0.3 s", but those numbers are not durations in seconds. Please tidy this code so it reads honestly and is easier to maintain, without changing gameplay. This is part of a wider cleanup of the game code.

In the ship's update, the death, respawn and invincibility blocks set opacity by passing their timer's Current value, cast to float, into ShipGame.Effects.RedFlash.Evaluate. The damage, healing and weapon-upgrade flashes do the same with flashTimer. flashTimer is plainly a float, since it is accumulated with a float-cast of ElapsedGameTime.TotalMilliseconds, so wrapping it in (float)(...) only adds noise. The timers' Current values also look like floats, going by how they are used. Before I drop those casts, I still need to confirm that the timer type's Current is declared as float. Otherwise it would need a matching Evaluate overload.

The pitch return at the bottom is similar. xRotation is stepped back toward zero by 2 per frame using Math.Max(0, xRotation - 2) and Math.Min(0, xRotation + 2), each cast to float. If xRotation is a float, the literal 0 is promoted and the float overloads already return float, so the casts do nothing. The behaviour stays the same: a positive value never drops below 0, a negative value never rises above 0, and a value of exactly 0 is left alone because neither branch fires.

The two comments are the real problem, because they can mislead a reader. In the respawn block, the note explains why health is set to full outright when the timer ends: the linear refill may stop short of maxHP on the last frame. That refill, hp = maxHP * (Current - 1000) / 1000, sits further down in the same block, in the still-running branch. So "the ramp above" should say "the ramp below". The aim note claims the no-input case eases back "over 1 s instead of 0.3 s". The code only sets animationLength to 1f, and elsewhere the interpolation timer is described as running from 0 to 1, unclamped. The comment should describe these as speeds, 1 versus 0.3, rather than promising durations in seconds that the code does not guarantee.

I am deliberately not renaming animationLength or changing the easing values, even though the name hints at a duration. This task is about reading clearly with identical behaviour. Renaming fields or touching the interpolation would widen its scope. The same goes for the misspelt invensibilityTimer: a rename would ripple further, so I leave it. Related tidy-ups elsewhere, such as redundant casts in boss HP scaling, unused locals and single-letter vector names in squad code, follow the same rule of no behaviour change.

The one edge case worth care is integer versus float arithmetic. None of the casts I remove sit between an int division and its use. The hp ramp line keeps its own (int) cast, and Evaluate receives the same float values as before. So opacity, colorizeAmt and hp stay exactly the same for any timer value.

A test should confirm that nothing moved. RedFlash.Evaluate should return the same opacity for given death, respawn and invincibility timer values. During respawn, Current at 1500 with maxHP 50 should still give hp 25, and health should be full once the timer stops. With no vertical stick input, xRotation should decay by 2 per frame and land on 0 from either side without overshooting.